The org-structure entry list is showing the wrong department name for members. After a member's department is changed, the listing still does not show the actual department's name. It should show the name of the department the entry points to, so that administrators see correct data.

GetOrgStructureEntry builds its paged query by joining several tables onto the entry table t2. FDepName is currently read from t4.FName. Going by the other aliases, t3 is the company and t5 is the department join, so t4 is probably some other table. As a result, the department column shows a name that does not belong to the entry's FDepID. The fix is to read FDepName from t5.FName. I won't rewrite the joins, because the rest of the column list depends on those aliases. I still need to check that t5 really joins t_Department on FDepID.

The existing test only checks FCount and the entry id, which is why it missed this. I'll extend it to insert a department with a distinct name (销售部, FID 5), point the crm_OrgStructure row at it, then call GetOrgStructureEntry and assert that FDepName on the first row equals 销售部. Using a fresh, distinct name makes sure the test cannot pass by accident through some other joined name.